The IN-clause parsing code still wraps its collected literal values in an explicit cast to the jgl Sequence type before handing them to OrderedSequence. Across the database classes, casts like this are redundant noise that obscures the code. They should go, with behaviour unchanged.

When the IN clause parses a literal list, it collects values into valueBytesSet. This happens in two places: the early branch that runs when ok is true and first is false, and the later branch after the subquery handling. In both, the code builds OrderedSequence from valueBytesSet cast to com.fenvovio.jgl.Sequence. The cast is probably redundant because valueBytesSet's declared type likely already satisfies that parameter. I still need to check its declaration and the OrderedSequence constructor overloads. If there is more than one overload, dropping the cast could pick a different one, and that would change behaviour.

This is the same cleanup as in Index, where upcasts to object and to Sequence are dropped. I'll make both sites match and leave the control flow alone. That includes the fall-through to the SELECT check when the list is empty or ends on a comma. A test should pin down that literal lists and lists built through the second branch still give the same ordered values, and that a trailing comma still falls through.